Many small accessor, destructor and string helpers on Module1 have meaningless three-letter names such as vqk, vql, vqh, vrd, xdv, qxt and xdz. Call sites in the report data sources, the print dialog tests and the Excel export code are almost impossible to read. Someone checking which print options gate which report tables has to look up every helper to learn that it reads bGraph or bTrends. I want these helpers to have descriptive names that say which field they read or what they do. Callers should read naturally, and behaviour must stay exactly the same.

Right now Module1 holds a group of one-line helpers. Their bodies are clear but their names are not. vqh through vqu and vyh each return one field of jpPrintOptions: bCancelPrinting, eCohortSelection, bGraph, bData, bModelEstimates, bJumpModel, bPrintSessionInfo, bTrends, bPermutationTests, bGraphSizeSet, iGraphWidth, iGraphHeight and eModels. vnf reads the byte at jpCohortManager+0. voe writes bExceptionThrown at jpMultiProgressTracker+61, and vof reads bShowSubProgress at +62. vpu returns the address of GraphOptions. vng, vqz and vrd are deleting destructors that run the real destructor and free memory when bit 0 of A_0 is set. voj, vwi and vwj get, destroy and initialise the std.bbd unique_ptr around jpCalculationHandler. xdv, qxt, xdw and xdz are the JpString destroy, assign, data and get-chars routines.

There is no defect in any of them. The trouble is that every caller reads as noise. The report constructor's checks like "!gbSessionPrint && Module1.vqk(gpPrintOptions)" hide which option controls which table. The print tests assert on vqt and vqu without saying that these are the graph width and height.

My plan is a pure rename, guided by each body and its doc comment. The print option getters become GetPrint… names matching their fields. GetCancelPrinting keeps the field's own wording. The destructors become DeleteCohortManager, DeleteCalcHandler and DeletePrintOptions. The unique_ptr trio becomes CalculationHandlerPtrGet, CalculationHandlerPtrDestroy and CalculationHandlerPtrInit. The string helpers become JpStringDestroy, JpStringAssign, JpStringData and JpStringGetChars. I could add wrapper methods under the new names and keep the old ones. That would leave two names for the same thing, and the point is to have one readable name. I also considered turning the getters into properties on jpPrintOptions, but that is a larger change in how the code is called. These are static helpers on a partial class and every caller uses them the same way, so renaming in place is the smallest step.

The bodies have to stay exactly as they are. That includes the MarshalAs U1 attributes on the bool returns and parameters, the byte offsets 61 and 62, the 120 and 1104 byte sizes passed to delete, sizeof(jpPrintOptions), and the A_0 & 1 check. The doc comment on JpStringGetChars mentions xdw by name, so it needs the new name too. The lambda passed to VecDestroyRange in rqt must call the renamed destroy routine. Overload clashes are a real risk. Module1 is partial and spread over many files, so before I commit to each name I have to search for an existing member with the same name and signature. The common JpString names are the most likely to collide.

The renames reach past this file. The report data source constructor calls the print getters. The PrintTests class calls the getters and vrd. The JpString helpers are probably used in many other places in Module1 and beyond. xdv is called from the jpReadExcel and jpReadData destructors, from the teardown that releases hApplication and sFileName, and from rqt, and qxt from the JpFileName copy. I plan to do the renames with a compiler-checked, project-wide replace so that no old name survives. The build will catch any call I miss. While I'm in the Excel export code I'll rename nearby helpers the same way, such as tpb and tpg through tpj.

For tests, the existing print dialog test is the right guard. Under the new names it must still assert that GetCancelPrinting starts true, goes false after btnPrint_Click and returns to true after btnCancel_Click. It must still read csCurrentCohort and mCurrentModel, the session, graph and data flags as true, model estimates and trends as false, graph size set as true, and width 1000 and height 800. The cleanup through DeletePrintOptions with bit 0 set must free without error. If everything compiles and that test passes unchanged apart from the names, the refactor has kept its behaviour.